Design assumptions and decisions expose the artifacts they rest on only as `Provenance`. Code that addresses these artifacts by their other name, `ProvenanceArtifactIds`, has no such member to read. Add it as a plain alias. The serialized form of the records must stay byte-for-byte the same.

Today `DesignAssumption` and `DesignDecision` each hold a `Provenance` list of `ArtifactRef`, marked as a canonical set. Requirements are getting a parallel alias, `EvidenceArtifactIds`, that returns `Provenance`. I want assumptions and decisions to offer `ProvenanceArtifactIds` under the name callers probably expect, likely the new specification-edit code. I won't rename or duplicate the stored property, because `Provenance` is what canonical serialization writes and what existing readers bind to. A second stored list could also drift out of sync.

So each record gets an expression-bodied getter that returns `Provenance` itself, with no copy, marked `[JsonIgnore]` so canonical JSON and content hashes don't change. I should check that the canonical serializer honours `JsonIgnore` and doesn't pick up every public property through its own contract. A test should confirm that serializing either record gives the same bytes as before and that the alias returns the same list instance as `Provenance`.